The locking helpers and several forms keep storing return values in locals that nothing ever reads: the result of each Process.Start call, dialog results, hot-key registrations, ReadXml's read mode, mutex waits, recursive lock calls, and a file-existence check in RenameFile. These dead locals clutter the code, trigger unused-variable warnings, and make readers think the values matter. Separately, the SetForegroundWindow import declares the wrong return type. I want these spots tidied so the code states only what it actually uses, builds more cleanly, and behaves exactly as it does today.

Right now this class and a handful of forms call methods for their side effects but still capture the result. CreateLockedFilesOrFolders recurses into subfolders and its bool lands in b or ll, which nothing reads. The process-driving methods write p.Start() into ret, Process.Start into a process local, and ShowDialog into a dialogResult, and none of these are checked. The decision that matters comes from p.ExitCode after WaitForExit, not from Start. WaitForMutex keeps the result of mutex.WaitOne in ret. The lockhistory loader wraps the decrypted text in a named StringReader and keeps ReadXml's XmlReadMode in a variable called bla. RenameFile computes isfile from File.Exists and never uses it.

The need is readability and a quieter build, not a bug fix. A local that is assigned and then ignored tells the next reader that someone meant to check it. That is misleading when nobody ever did. I will drop the assignment and keep the call, so every side effect stays. The calls still happen in the same order: Start, then WaitForExit, then the ExitCode check. I could instead start using the values, for example failing when Start returns false. That would change behaviour, though, and this task is about keeping it identical. Checking those results would be a separate decision.

Two places need more care than just deleting an assignment. In a few methods ret is declared earlier and then reassigned from p.Start(). I only remove that reassignment, and I still need to look at whether ret is returned or read later in those methods. If it is, ret must keep whatever value it held before the Start call, and I should confirm that this was the intent rather than an accident. The second place is the lockhistory loop. It calls frmMain.AddFile and then reassigns drs from LockTable.Select on the same ID. I believe drs is not read again after that point, but I have to confirm it, both inside the loop and after it, before removing the Select. If a later line reads drs, that Select has to stay.

Some changes are pure compaction. GetFolderExtentionInfo builds a string in ret and returns it, so I fold that into one return. GetMaxFolderID returns Settings.Default.MaxFolderID++ through a temporary. Returning the post-increment expression directly keeps the same semantics: the caller gets the value from before the increment, and the setting still goes up by one. The inline new StringReader passed to ReadXml is no more or less disposed than the named reader was.

The other files get the same treatment: Process.Start calls with ignored results, the hot-key registration calls in the options form, the ShowDialog calls, and the explicit copy of LockHelper.ErrorMsg before appending to it. The real correction is in the user32 import. SetForegroundWindow returns a BOOL, not a handle, so it should be declared as returning bool. The call site that restores the main window discards the result either way. Any other caller of Utils.SetForegroundWindow that compares against IntPtr would stop compiling, so I need to search for those.

A test should pin down that behaviour is unchanged. Locking a folder that contains nested subfolders should still lock them recursively. A process that exits with a nonzero code should still take the failure branch. Two GetMaxFolderID calls should return consecutive values, starting from the stored setting. Loading an existing lockhistory file should populate LockTable. A file that is missing from the table should still be added through AddFile. Restoring the minimized window should still bring it to the front.